The task manager repository registers its own handling of the reset request in its constructor, apparently alongside whatever the shared repository base already provides. A reset should be handled exactly once: clear the stored task managers and their event streams, then notify an optional handler.

The constructor registers ask handlers for the various load messages, plus plain handlers for `ResetRepository` and `CreateTaskManager`. The reset handler removes each event stream through `_eventStore`. It then sends `RepositoryReseted`, but only when `c.Handler` is present. My suspicion is that `RepositoryAgent` probably already wires `ResetRepository` to the overridden handler. If so, the extra `RegisterHandler<ResetRepository>` here is redundant and risks a second dispatch or a registration conflict. I need to confirm that in the base class before dropping the line. Overriding the handler and keeping the registration in one place seems cleaner than keeping two wirings.

While I'm in that method, I want to drop the temporary `Option<DomainEventHandler>` variable and call `Tap` directly on `c.Handler`. I have to check that a `Tap` overload accepts the nullable handler and still skips the send when it is null. A test should reset with and without a handler. It should assert that streams are removed once and that `RepositoryReseted` is sent exactly once, or not at all when there is no handler.